The wizard sheet in the UpgradeTo14 tool still takes its Cancel/Back/Next button captions and its cancel and success messages from the UpgradeTo13 resource class. The 14 upgrader should show text from its own resources, so wording can be maintained per tool and the sheet does not depend on the previous upgrader's strings. The wizard's pages and behaviour should otherwise stay the same.

Right now the SheetUpgrade constructor adds PageWelcome, PageChoose and PageDatabases to base.Controls, then sets m_cancelButton, m_backButton and m_nextButton captions from UpgradeTo13.Properties.Resources. The copy-result handling does the same: after progress.Close(), a CopyResult.Cancel shows MSG_PROGRESS_CANCEL and a CopyResult.OK shows MSG_RPOGRESS_SUCCESS, both from the 13 class. So the 14 tool is tied to the older project's strings, probably left over from copying the 13 upgrader.

I'll switch every one of these references to an unqualified Resources, so they resolve to this project's generated resource class. I don't want a new hard-coded namespace path here. For the unqualified name to bind to the right class, the file's using directives need a look: Resources must point at the 14 project's Properties resources and not pick up the 13 one or clash with another type. The 14 resource set also has to define CANCELBUTTON, BACKBUTTON, NEXTBUTTON, MSG_PROGRESS_CANCEL and the misspelled MSG_RPOGRESS_SUCCESS. I'll keep that misspelled key exactly as it is, because renaming it would mean changing the resource file too. While I'm in the constructor, I'll fold the temporary collection and array into one AddRange call. The page order stays the same.

To test this, open the wizard and check the three button captions against the 14 resources. Then run a copy and cancel it, and run another to completion, checking that each message box shows the 14 text with Application.ProductName as the caption.